On the compare page, removing a product with one of its clear buttons shifts the later products one slot to the left. Their tables stay behind in the old slots. The remaining products then show a table from another product, or from the one just removed. Each remaining product should keep its own table after a removal, and the freed last slot should hold no table.

Today Clear1 through Clear4 each check that MyProducts.Compare has enough entries and call RemoveAt on it. They then call Arrange and OwnerPage.Invalidate. The product list shifts down, but the MyTables array is indexed by slot and is never touched. After removing product 0, slot 0 shows product 1 while MyTables[0] still holds product 0's table, and so on down the row. The fix is to shift MyTables the same way the list shifts. From the removed index, each later entry moves left by one with Array.Copy over the remaining positions (3, 2, 1 entries for Clear1, Clear2, Clear3), and then MyTables[3] is set to null. Clear4 has nothing to shift and only nulls slot 3. I could rebuild every table in Arrange instead, but moving the existing objects is cheaper and keeps each table with its product. This assumes MyTables has four slots, which matches the fixed Clear1 to Clear4 handlers.

Edge cases: with fewer than four products, the copied trailing entries are probably already null, so the copy is harmless. The RemoveAt guard still protects every path. A test should start from two products, remember MyTables[1], and tap the first clear button. It should then check that one product remains, that MyTables[0] is the table that was in slot 1, and that MyTables[1] is null.